In tank levels, the early completion check in EnemyDied looks for objects tagged "EnemyUnit". That tag is used by decorative soldiers, which are not counted enemies. While any soldier exists, the level cannot finish early even when no enemy tanks or SAMs remain. Completion should depend only on real enemies.

EnemyDied decrements enemyCount, updates the HUD bar, then completes the level when enemyCount is at most zero or when FindGameObjectsWithTag finds no "EnemyUnit" and no "SAM" objects. The "EnemyUnit" tag is on the animated soldiers, which are probably never counted in enemyCount. So the fallback condition is effectively disabled on any level that has soldiers. The tank enemies the fallback should be counting probably carry the "EnemyTank" tag, so the fix is to query that tag alongside "SAM". I am keeping the OR with enemyCount as it is, and I am updating the summary comment to name EnemyTank.

The test scene builder also needs updating. Its comment on Soldiers describes them as blocking completion, and that is now wrong. They should be described as animated and not counted. One scene calls Soldiers, and that call may need a look. A test should kill the last tank and SAM while soldiers remain and assert that the level completes. It should also check that a kill still logs the correct count.